The grid data-entry tests in DataTablePagesTests each spell out the full Ajax calls for adding a row, saving cells and reloading the grid. The same long anonymous argument objects (format list, type list, mandatory list, field list, edit type, owner and so on) are copied into several tests, and a few tests wrap them in local lambdas. That makes the tests hard to read and means any change to the grid script's parameters has to be made in many places. I want those three calls written once and shared, with every test's behaviour and assertions left exactly as they are.

Right now every grid test talks to the DataGridDataEntry_DataGridDataEntry,Part004 endpoint through Ajax with hand-built anonymous objects. "Addrow" takes Table_No, intEditType 1, intOwnedBY, Nodeno and RowCount. "SaveData" takes strCellVal plus a fixed set of column metadata: FormatList ",#,", TypeList "ed,ed,ed", MandList "Y,N,N", FieldList "FT,FT,FT", Tperiod "I". "Grid_Reload" takes an empty TimePeriod, NodeNo, Table_No, IncludeComplete 0, intEditType 1 and intOwnedBY. These appear in several tests, sometimes inline and sometimes captured in local lambdas named save, reload or addRow. The only things that change from call to call are the user, node, table number, row count and the cell string.

The duplication comes from every test building on a table made by NewTable, which probably always has the same three-column layout. So the metadata really belongs to that table shape and not to any single test. I'll add three private functions next to the existing Grid and Summary constants: AddRow, SaveRows and ReloadGrid. Each takes user, node and table, AddRow also takes rowCount, and SaveRows also takes the cell string. A short doc comment will say they mirror the grid script's calls on a NewTable table, with cells joined by |. I could have kept the local lambdas and only trimmed them, but they are defined again in each test and still repeat the metadata, so class-level helpers are the right place.

Some details need care. Local lambdas called addRow or reload would clash with, or at least confuse readers of, a member called AddRow, because VB is case-insensitive. So in the recalculation test I remove those locals completely and call the helpers directly. That test's addRow lambda always passed RowCount 1, and I'll keep passing 1 explicitly at both call sites. The ten-row test builds its cell string lazily through String.Join over a list that changes between saves. A plain call to SaveRows would freeze the string at the point of the call, so I keep a small local save lambda there that wraps SaveRows and still calls String.Join each time.

I will not touch the CellCalculation call. It happens only once and its arguments are different, so a helper would not pay for itself. The Datasheet tests use other endpoints and stay as they are. Every argument value has to match the old inline objects exactly: NodeNo versus Nodeno versus Node_No, TableNO versus Table_No and so on. The server probably binds these by name, and a change in casing or spelling could quietly alter what the handler sees.

Nothing outside this test class needs to change. Ajax, NewTable, GetPage and Db are used the same way as before. The helpers return the response string, so calls whose results were thrown away before can keep throwing them away.

The tests themselves are the check here. Every existing assertion stays the same. That covers the format error text "* Error::Cell(2,2):Entry does not match format #", the empty-string success results, the row-id fragments in the Addrow responses, the reloaded cell text "<cell>Nuts</cell><cell>4.0000</cell>", and the MMDATA counts and values. If all of them still pass unchanged, the refactor kept the behaviour, and in particular the ten-row test still shows that editing cells(2) after a reload updates one row instead of adding another.